Selecting a row in the article list grid does nothing on the server today, because the page never reacts to the grid's select action. Choosing an article in the list should trigger the page's handling for that selection so the selected article can be acted on.

The page's InitializeComponent wires grdArticleList for NeedDataSource, PageIndexChanged, SortCommand and ItemCommand, plus the page Load and btnAddNewContent's Click. Nothing subscribes to the grid's SelectCommand. A row selection therefore raises an event that no code receives, and the page ignores it. The fix is one more subscription: a GridItemEventHandler that points at grdArticleList_SelectCommand, registered next to the other grid handlers.

I could route selection through ItemCommand instead, but SelectCommand is the grid's dedicated event. Keeping selection apart from the other row commands keeps both handlers simple. The handler method has to exist with the GridItemEventHandler signature, so I need to check whether it is already in the code-behind and write it if it is not. It also matters whether the grid actually posts back on select, which is probably a markup setting that still needs a look. A test should confirm that selecting a row calls the handler once and leaves paging and sorting as they are.